Several code-built pages (team sheet, team review, team builder, score views) probably fail when they create their labels. The named font-size resources they read do not cast cleanly to double. These pages should open normally and show their labels at the intended per-platform font sizes.

Each label here sets FontSize by looking up a resource key such as "NamedFontSizeLarge" or "FontSizeSmall" through AppResource, FindResource or a similar lookup helper, then casting the object straight to double. Those keys are probably declared as OnPlatform<double> values in the resource dictionaries. If so, the runtime object is an OnPlatform<double> and not a boxed double, and the direct cast throws an invalid cast exception while the page is being built. The fix is to first cast the object to OnPlatform<double> and then convert to double. That conversion uses the operator OnPlatform provides and picks the current platform's value.

A shared helper that unwraps either shape would also work. But every call site repeats the same cast pattern, so I keep the change local and apply it at every lookup, including the sibling pages. The catch is that a key holding a plain double would now fail, so I need to check that each key used is really an OnPlatform<double>. A test should build each page and confirm the labels get the expected platform font size without throwing.